The helpers that write PDF content-stream tokens and compute the appearance-form matrix have names that say nothing about what they do. A class called PathEventArgs writes operator text, numbers and colour operators, and two unrelated methods are both called ListMemory. This makes the annotation appearance-generation code hard to read and review, and it invites mistakes when someone adds new drawing code. I want these helpers to have clear names that match their purpose, used across every annotation type. The bytes written to every generated appearance stream must stay exactly the same.

The line annotation's appearance generator builds a form XObject by hand. It writes the opacity and graphics-state text first. If the rectangle differs from the bbox, it writes a scale and "0 0 cm". It then derives the form Matrix from the bbox and the rotation, writes stroke and fill colour operators, the line width, and finally the path operators for the line and its start and end symbols. The arrow and circle symbol helpers draw into the same stream. All of this goes through four calls. PathEventArgs.JoinResource appends raw text. PathEventArgs.ListMemory appends a run of numbers. PathEventArgs.AllocateNode appends a colour with a flag that picks stroke or fill. ProcessHelper.ListMemory returns the matrix array for a bbox and rotation.

None of these names fits the work. An "EventArgs" type that writes content streams is misleading. "JoinResource" and "AllocateNode" suggest resource merging and tree allocation. The same name ListMemory means "serialize numbers" on one class and "compute a rotation matrix" on another. Reading the circle symbol code, I have to know those meanings to tell that eight consecutive calls just emit four Bézier curves. So the cause is naming, not behaviour.

I'm going to rename them to say what they do. The token writes become PdfTokenWriter.WriteText, WriteNumbers and WriteColor. The matrix helper becomes ContentOperatorWriter.AppearanceMatrix. I keep the existing signatures unchanged: stream first, then a double array, or the buffer, offset, count and stroke flag for colours. That way every call site is a mechanical swap and nothing about spacing or number formatting can drift. I considered a fluent builder that collects operators and operands together. It would read better, but it would rewrite every appearance generator at once and make byte-for-byte equivalence much harder to argue. I'd rather do the rename first and leave restructuring for later.

The rename is not local to this file. The square/border appearance code, another rectangle appearance builder that qualifies the calls with NetStandard., and the ink annotation all use the same helpers. They need the same substitution, keeping whatever qualification each already uses. Some of those sites cast the stream to Stream before writing numbers. I'll keep the casts so overload resolution stays the same. There are probably more callers in files I haven't opened yet, so I'll search for every remaining use of the old names before removing them. If external code might depend on the old names, they probably need a look too.

The edge cases are about preserving output exactly. The order of values passed to the scale write stays as it is. The paint command index still comes from 2 for stroke plus 1 for fill, selecting from the same table. The closed arrow still gets "h" only when it is not open. The circle still uses the same 0.5523 control-point constant and returns the same trimmed endpoint. The matrix must come out identical for every rotation value, because annotations on rotated pages depend on it lining up.

A test should pin down the appearance stream bytes. It should generate line annotations with no symbols, open and closed arrows, and circles, with and without interior colour and with a zero line width, and compare the content against output captured before the rename. It should also check the Matrix entry for each rotation the generator accepts. A border case like width 2 in a 100 by 20 box producing "1 1 98 18 re" is worth asserting directly.